In the fish enemy's movement update, the local vector that builds the per-frame velocity is called `a`. That name suggests acceleration, but the value is assigned straight to `V` as a velocity. Please give it a name that says what it holds, so the sine-drift code can be read and changed without confusion. Behaviour must stay exactly the same.

While the enemy is not dead, each tick increments `timer` and starts a zero vector `a`. It adds `BasicVelocity`, then adds or subtracts a sine-derivative term on Y. The sign depends on the `up` flag, which is set at timer 1 from the player's height. The result is assigned to `V`. So `a` is a velocity, not an acceleration. The existing comment already calls the term the derivative of an amp-high sine, which makes the single-letter name more misleading. I am renaming it `velocity` to match its role. A comment would not fix this as well as the name does, and splitting the vector into separate components would change more than the clarity problem needs.

This is purely a rename of a local within one block, so no other code needs to change. The formula, the reset when `timer == T / 2 - 1`, and the `up` branch stay exactly as they are. Because the behaviour is unchanged, no new test is needed. An existing movement check, if one exists, should still show the same `V` values on each frame.